The code-set report lookup misbehaves when several requests arrive at the same time. Concurrent calls for different sets, or for the same set, can trample the cached set name and the cached code list. A caller can then get a page from the wrong set or fail unpredictably. Each call to `GetCodeSetReport` should consistently return the page for the set it asked for, even under concurrent use.

`GetCodeSetReport` keeps a cache in two instance fields, `_codeSetModel` and `_currentSet`. When the requested name differs (case-insensitively), it builds a `WCodeset` and checks the log for new errors. On error it clears both fields. On success it stores the name and the list from `getCodeSetList()`. Then, outside any guard, it calls `GetCodeSetRange(page)`, which probably reads `_codeSetModel`. If two callers interleave, one can set `_currentSet` while another is still loading. Or one can page through a model that another has just replaced or nulled. The error check also records `logHandler.logMsgCount()` before the load and passes it to `isErrorLog`. Another thread's log entries could make that check, and the message taken from the last entry of `global.logMsg`, belong to the wrong request.

I'll wrap the whole method body, the cache check, the reload and the paging, in a single `lock (_lock)`. Locking only the reload isn't enough, because the page read must see the same model the check approved. `_lock` is referenced but not declared in the lines I'm editing. If it doesn't already exist it needs to be a private readonly object field, and I still need to check that. Holding the lock across `WCodeset` construction makes callers wait behind a slow load, which is acceptable for correctness here. A test should run concurrent calls alternating between two set names and assert that each returned page belongs to the requested set.